The report page's rows (reportjson.aspx?det=NAME) come back with column names and cell texts exactly as stored. Any markup in report data or in a column alias is then written into the page as-is. Both should be filtered before the page uses them.

Today the handler fills js.Columns straight from each DataColumn's ColumnName. It fills each row's cells from row[i].ToString(). Nothing is applied to either before the script writes them into the page. Reports are user-written SQL, so a column alias can carry markup as easily as the data can. Both places need the same treatment. I'll pass each through DB.FilterXSS, which the project already provides, rather than invent a new escaping routine. Handling it in the page script instead would leave every other consumer of this JSON getting raw text.

A null cell becomes an empty string through ToString, and filtering should leave that empty. Plain text should come through unchanged. The error path that fills Emsg probably deserves its own look. I'll update the class summary to say the values are filtered. A test should run a report whose alias and cell contain markup, and check that the output is filtered while ordinary values are untouched.